Saving an existing time-off configuration with no supervisor or archive index stores 0 in those columns, while creating one stores null. Updates should also store null, so that a configuration read back and saved unchanged keeps both links empty.

In the update path I set SupervisionId and ArchiveIndexId with `?.Id ?? 0`. That writes 0 whenever the DTO has no Supervision or ArchiveIndex. The bigger problem is that when a configuration without links is read back, the DTO carries Supervision and ArchiveIndex objects whose Id is 0. For those, `?? 0` has nothing to replace, so the 0 passes straight through. Swapping `?? 0` for plain null coalescing would not help for the same reason. A 0 probably also points at no real row, so it could trip a foreign key.

Instead I treat any Id that is not positive as missing, the way creation does. An Id of 0 or below becomes null, and a positive Id passes through. When the nested object itself is null, the lifted `<=` comparison is false, so the expression yields the Id, which is already null. The existing test in ConfigurationAndRolesTests should be extended: after creating without links, call UpdateAsync with the DTO it read back, then assert that the stored row still has null SupervisionId and ArchiveIndexId for that unit.